The data-layer class that builds the "personnes" queries (groups, users, contacts) carries several private string constants that do no work. Some are empty strings appended to the end of WHERE clauses. One is a table name that simply repeats the personne table name. Another holds a bare " WHERE " fragment. They make the SQL assembly harder to read and suggest clause pieces that do not exist. The wanted result is that this dead clutter goes away while every generated query stays exactly the same, text for text. That way future edits to these queries are less confusing.

The class assembles SQL by joining private constants such as SELECT_PERSONNE_GROUPE, GROUPE_NON_ANNULE_ID_ENV, WHERE_CONTACT_ID_ENV and AND_USER_ID_ENV. Four constants add nothing. FIN_WHERE_USER and FIN_WHERE_CONTACT are both empty strings, so appending them changes no query text. TABLE_PERSONNE_GROUPES is only an alias for TABLE_PERSONNE ("dtPersonne"). WHERE_GROUPE is a plain " WHERE " literal, probably used only to glue in GROUPE_NON_ANNULE_ID_ENV. I want to drop all four.

Deleting the declarations means every place that uses them has to change too, in this file and maybe in others that build the same queries. Those places still need a look. Where an empty FIN_WHERE_* is appended, I just remove it from the concatenation. Where TABLE_PERSONNE_GROUPES names the DataTable or is passed to Fill, I use TABLE_PERSONNE instead, since the value is the same. WHERE_GROUPE takes more care. The WHERE keyword must stay in the group query, so I can't just remove the constant. I either put " WHERE " inline at that spot or merge it with the neighbouring fragment. The generated string must keep its exact spacing, so that "LEFT JOIN ... grp.id_groupe WHERE grp.annule = 0 ..." still comes out the same. I'm not reworking the query builder into a parameterised or StringBuilder approach. The goal is only to remove clutter, and a bigger rewrite would put the exact SQL at risk.

The compiler catches any reference I miss. To check behaviour, a test should capture the full SQL text for the group, user and contact queries, both with and without the id_user and id_contact filters. It should confirm that text is unchanged character for character. It should also confirm the resulting DataTable is still named "dtPersonne".